Controller actions close their database connection as soon as the action's own work is done. After that point, code that still runs within the same request, such as the view being rendered, no longer has a usable connection. Pages that read data during rendering then fail. The connection should stay usable for the whole request and be closed only once the response has been written.

Right now ClearLegacyEInfoState calls Connection.CloseConnection(). Actions probably call it from a finally block, so the connection closes while the request is still in progress. Code after that finally block and the view the action returns both still read through Connection, and they find it closed. The new tests call SalesController.SalesOrder() and MobileController.SalesOrderSave(order) directly and then look at the results, so that path has to work. I'll turn ClearLegacyEInfoState into a no-op rather than delete it, because existing call sites probably depend on it.

The close moves to OnResultExecuted, after base.OnResultExecuted has run, which is the point where the result has been written. Child actions share the parent request, so I skip the close when filterContext.IsChildAction is true. That way a partial can't close the connection out from under the rest of the page. Tests should check that an action's view and ViewBag values, such as the initial currency, still come through correctly, and that a save through the mobile controller returns its status string and stores the order.